During liquid ultrasonic bench calibration, saving path lengths, shot period and row average, and reading performance back all happen outside the view model's busy/blocking scope. Other Modbus traffic can interleave with these steps, or they fail to run under the blocking guard. All of these device accesses should run under the calibration's own blocking scope. The same should hold for path length writes in gas ultrasonic.

Right now the liquid ultrasonic view model builds each PathLengthModel from only the path, the Modbus service and the logger. The model's length write then calls LenghtW.WriteAsync(null). The view model's own calls, ShotPeriodW.WriteAsync(), RowAverageW.WriteAsync() and ReadHoldingRegisterAsync(performanceR), pass no blocking object at all. The view model already holds a _blockingObject, but these accesses never get it, so they are probably not tied to the calibration's lock. The gas ultrasonic model has the same gap in WriteRegisterAsync.

I will add a blockingObject constructor parameter to both PathLengthModel classes. It defaults to null, so any other callers keep compiling and behave as before. Each model stores it and passes it to its write. The two view models pass their _blockingObject, and the liquid view model also passes it to its three direct calls. I prefer threading the object through the constructor to having each model reach for a shared lock, because the lock is owned by each view model. A bench-fixture test should check that saving path lengths and the shot period, row average and performance calls run under the supplied blocking object.